In the reporting filter screens, clicking the Theatre selection button before the theatre lookup has returned throws, because the list it enumerates is still null. The button should do nothing until the data has arrived instead of crashing the view.

Right now ShowTheatre sets _selectedItemEnum to Theatre, builds a list of SelectedItemViewModel, and loops over _theatreList. It adds items that are active or whose Id is already in Filter.TheatreIds. _theatreList is filled asynchronously by InitViewData's lookup callback. The command wired to ShowTheatre probably has no CanExecute check, so it can be invoked early, and the foreach throws on the null list. The existing comment inside the loop already describes this assumption.

I could add a CanExecute predicate like the operator command has. That would also mean raising CanExecuteChanged from every callback across the view models. An early return when _theatreList is null is smaller and consistent with the sibling Show methods getting the same guard. It has to come before _selectedItemEnum is set, so an ignored click leaves no selection state behind. The stale comment goes. A test should invoke the command before the lookup completes and expect no exception and no dialog. After the list loads, the same command should open the dialog with active and already-filtered theatres.